Once a drink overflows, the overflow handling keeps firing on every later fill call. The game controller is told about the overflow again and again, and the top-up-to-edge animation starts more than once. The overflow should be handled exactly once per fill. Related liquid code should also stop making an extra material instance on each colour change, and the fade back to the original colours should work reliably.

In the fill routine the guard is `!stop && crest + addHeight <= liquidLimitPosition`, and everything else falls into the else branch. After `stop` is set, the first operand is false, so every later call lands in the overflow branch again. That branch zeroes the wave, speeds up parameter zeroing, starts `FillUpLiquidToReachGlassEdge` and calls `OnDrinkOverflowed`, and it repeats all of that each time. The comment even admits this. I could reset or check `stop` in the caller, but the simplest fix is to make the else branch conditional on `!stop`. Then stopped calls do nothing. A test should keep filling past the limit and check that `OnDrinkOverflowed` fires once and only one coroutine starts.

While I'm in the file, I'm fixing two smaller things. The colour change reads `meshRenderer.material`, which probably creates a per-renderer instance, and then copies it with `new Material` anyway. Reading `sharedMaterial` avoids the throwaway instance and still gives an independent copy. In `ChangeBackColors`, the iTween "from" value is a double `1.0` while "to" is `0.0f`. iTween probably infers the tween type from these values, so I'm making both floats. Separately, the mesh-merging code in the falling-liquid script offsets the second mesh's indices by one too few, and that needs correcting as well.